The permissions screen test for the "Perizie" row saves after each checkbox toggle. This means it checks persisted state rather than how the grid links Lettura and Scrittura while editing. The test should check that linkage directly in the grid, and save once at the end.

Right now the test ticks Scrittura on the Perizie row, which should also tick Lettura, and fires rdmSave_Click. It then unticks Lettura, which should also clear Scrittura, and saves again before reading the Scrittura cell into scritturaSenzaLettura. After ticking Scrittura again it saves a third time, then unticks Scrittura and finishes with rdmSaveQuit_Click. Each intermediate save goes through the screen's whole save path, so the value read back is probably shaped by the save rather than by the grid's cell-level rule. That makes the check about write-without-read indirect.

I plan to drop the intermediate saves and call grd.EndEdit() after the toggles. This commits the cell edit so the dependent cell updates, which is what "lasciata la cella" refers to. Only the final rdmSaveQuit_Click still saves. The test should pin scritturaSenzaLettura to false once Lettura is unticked. It should also check that unticking Scrittura leaves Lettura set.